The TypeKind member for dates is named DateTime2, while everything it stands for is plain DateTime. It resolves to System.DateTime and is emitted as "DateTime". The misleading name makes the converter's type handling harder to read. It should be called DateTime, keeping its numeric value and all current behaviour.

The TypeKind enum has DateTime2 = 10. Every use of it treats it as an ordinary date. TypeReference maps "system.datetime" and "date" to it and sets TypeName to "DateTime". TextFormatHelper writes "DateTime" and uses DateTime.FromOADate(0.0) as the zero value. In CommonTypes, the type-kind switch returns DateTimeType for it, and DateTimeType is built from it. The "2" hints at a second or wider date type, but no such type exists. Renaming the member to DateTime keeps the value 10, so anything relying on the number is unaffected.

A pure rename means every reference has to move together. That covers both places in this file, the enum, TypeReference, the ExpressionEmitter "~" branch, and the TextFormatHelper switches. Anything else naming DateTime2 still needs a search. Inside the enum, the bare DateTime is resolved as TypeKind.DateTime. Elsewhere, an unqualified DateTime would probably mean System.DateTime, so every use should stay qualified as TypeKind.DateTime. A test should check that "date" still resolves to TypeKind.DateTime with TypeName "DateTime".